The button classes' per-frame input method is being renamed from UpdateButton to ProcessInput, because the old name hides that it polls and handles input. The equipment power-up animation page still calls the old name and has to follow, keeping its back button working.

Each frame this page's update returns early when a ConnectionDialog, ErrorDialog or ExceptionAlertDialog is tagged in the scene. Otherwise it casts _backButton to SimpleRectButtonBase, calls UpdateButton, and then lowers _aniTimeLeft by Time.deltaTime. The role detail, role box and inside-world rank and reward menus are moving their button calls to ProcessInput. The role box page also moves its arrows from RefreshArrowScale and HideArrow to Activate and Deactivate. So the base button type is probably renaming this method, and this call site would stop compiling.

I could keep an UpdateButton alias on the base class so this page needs no edit. But that leaves two names for the same thing, and other pages are moving to the new one. I am keeping the cast, the dialog guard and the timer code exactly as they are, so only the method name differs. After the change, the page should build, the back button should respond when none of those dialogs is open, and be ignored when one is. The animation timer should count down as before.